The trophy-placement test does not go through a real catch. It calls the trophies system directly with a hand-built fish (id 201, weight 4100), so it never checks that a fish caught in play reaches the trophy window with its actual name and weight. The test should play a real catch, open the trophy flow from the outcome window, and check that the placed trophy keeps the caught fish's weight after reopening My Trophies.

Right now the test logs in as a guest and calls getMyTrophies on TrophiesSystem with a fabricated CaughtFishDTO. Then it expects "Trout" in slot 2 and "4.100 kg" as its weight. That only tests the trophies window on its own. The path a player actually takes is never exercised: start fishing, pull out, land on the OutcomeWindow, press the make-trophy button. The expected values are also tied to a made-up fish rather than to what the game really produces.

I'll drive the real flow instead. Click btnStartFishing, run until buttonPullout shows, hold it, and wait for OutcomeWindow. Then I read textFishWeight from the outcome screen before clicking btnMakeTrophy. The weight of a real catch probably isn't fixed, so I capture it rather than hardcoding a value. The catch in this setup appears to be a Perch, so slot 2 should read "Perch". The slot's weight must equal the captured string both right after placing and after closing and reopening via OpenMyTrophies. Closing the trophies window returns to the outcome window. There btnMakeTrophy should no longer be shown, since that fish is already placed, and a second btnClose dismisses the window. No production code changes here; the test just needs to pin this behaviour down.